Several test classes, such as FamilyPagesTests, each repeat the same setup and teardown. Each one points the app at a fresh local database in a temporary folder, loads the language 0 texts, then closes the connection and deletes the folder. The copies can drift apart. I want this done in one shared place so every test class gets identical isolation.

Right now FamilyPagesTests implements IDisposable itself. It keeps its own strFolder under the temp BusproStudioTests directory with a new Guid, and its constructor closes any open DataModule.myLocalDataConn, clears it, and sets strDataBasePath into that folder. It then sets ControlCommonCscont.LanguageID to 0 and calls LoadControlsText.LoadLanguageListFormDatabase. Dispose closes the connection and deletes the folder, ignoring IOException. The same block sits in Rs232PagesTests, ProgramControlsTests, UpgradeTests and others. I'll move it into an abstract base class with a protected constructor and a virtual Dispose.

FamilyPagesTests then derives from that base and keeps IClassFixture<BusDeviceFixture>. It has no extra setup, so its constructor and Dispose go away entirely. C# allows only one base class, and the fixture is an interface, so this combination works. Classes that need more cleanup, like UpgradeTests disposing its host form, override Dispose and call base.Dispose. Classes with extra setup, like ToolsProgramScenarioEditTests, keep a constructor that runs after the base one. The base constructor must still finish before any test touches the database. The existing tests should pass unchanged, because they already rely on this per-test isolation.